Three behaviours in the video player control are wrong. In full-screen real-time video, the PTZ control panel opens when the mouse moves into the bottom-right corner, but it never closes again when the mouse moves away, so it lingers over the video. When recording or talking stops while OSD is disabled, the overlay text from that activity stays on screen. And zooming out displays the wrong zoom for the level it lands on: it appears to stay one step behind. All three should behave as users expect.

In the mouse-move handler, the guard at the top returns as soon as frmPTZ is non-null, alongside the checks for _isFullSrc, CurMode being RealVideo and _ipc. That means once the panel exists the handler never gets past the guard, and the branch further down that closes the panel when the pointer leaves the corner (X beyond pnlVideo.Width - 207, Y beyond pnlVideo.Height - 123) is never reached. I'll drop frmPTZ from the shared guard and check it only inside the corner branch, so an open panel is left alone while the pointer stays in the corner, and it doesn't get recreated, but leaving the corner runs the close path. Keeping the other guard conditions as they are preserves the existing scope.

UpdateOSD returns when _ipc is null or when recording, OSDEnable and _ipc.Talking are all false. The second half is the bug: the moment the last of these turns off, the update that would have cleared the text is skipped, so stale text stays. I'll keep only the null-camera return, so with everything off it sends an empty OSD. The doc comment describes the old precedence quirk and needs rewriting. I should check that building an empty OSD string and sending it to the camera is harmless, and that UpdateOSD isn't called in a hot loop where the extra sends would matter.

In the zoom-out switch each case sets ZoomLevel to the next lower step but computes Level with the multiplier of the level it came from, such as ZoomLevel1 * 5 for the target 4 and * 1 for the target 0. So the displayed zoom lags one step. The multiplier should equal the new ZoomLevel, which makes level 0 give Level equal to Size. The zoom-in path probably uses the same formula with the target level, and I should confirm that so the two directions agree.

Tests should cover the PTZ panel closing when the pointer leaves the corner and not being duplicated while it stays there. They should also check that OSD is cleared after recording or talk stops with OSD disabled, and that DisplayZoomDisplayX after zooming out to a level matches the value for reaching that level by zooming in.